The display-property queries return columns that callers cannot read under the names they expect. The display-format code reads the design flag as isDesignProperty, and for design properties it expects the design property's internal name, display name and unit category under their own column names. Today the flag comes back as IsDesignProp and those design columns are missing, so reading display formats for symbols or connection lines fails or comes out incomplete. Both queries should return the columns under the names the callers expect, with no change to which rows are returned.

GetDisplayPropertyInfo and GetDisplayPropertyInfoWithPropDetails both select IsDesignProp straight from DisplayPropertyInfo. The second one joins Properties on PropertyID and returns InternalName, DisplayName, UnitCategory and PropertyDataType. The callers that build display formats probably index rows by the name isDesignProperty, and for design rows by DesignInternalName, DesignDispName and DesignUnitCat. Those names are not in either result set, so looking them up probably throws or finds nothing. I should still check every caller to confirm exactly which names it reads.

I could add a second join to a separate design-property table, or change the callers to read the current names. But in this schema a design property also has a row in Properties, keyed by the same PropertyID. So the existing join already lands on the right row, and the Design* columns can just be aliases of p.InternalName, p.DisplayName and p.UnitCategory. I'll note that in the summary so nobody later adds a redundant join. Renaming IsDesignProp to isDesignProperty with an alias keeps the table schema unchanged, and I apply it in both functions so the two stay consistent. Aliasing leaves the original InternalName, DisplayName and UnitCategory columns in place, so any caller that reads them positionally or by name keeps working. The column order changes only from the added trailing columns onward. The join, the WHERE ... IN (@p0) filter and the ORDER BY stay the same, so the rows returned and their order do not change.

A test should fetch a display format that has a design property and a normal one. It should check that isDesignProperty carries the flag and that each Design* column equals its matching base column on the same row.